The monster AI classes no longer build. The shared move-type enum no longer has the idle value they test for, and the save-state base methods now take differently named state object types. Every AI subclass needs to compile and keep its move choice and save/restore behaviour as before.

In this AI class, move() calls base.move() and then branches only when m_moveType equals MonsterMoveType.NoAction. That branch dereferences attack_target to get its Creature. SetSaveState and RestoreState override the base methods with DrareRix.LudeoStateObject and DrareRix.LudeoStateObjectRestore parameters and simply forward to base. The enum value and the two parameter types are probably renamed elsewhere, to MonsterMoveType.None, TorritroStateObject and TorritroStateObjectRestore. Overrides whose signatures don't match the base no longer compile.

So this is a rename and not a redesign. I switch the check to MonsterMoveType.None and retype both overrides, and I leave the branch body and the attack_target assumption as they are. The sibling AIs need the same edit, including AI_Gargoyle, which still uses MoveType.NONE, and the summon AI's summon_pos restore also needs ref switched to out. A test should pin that an idle tick still enters the branch and that save then restore round-trips.